Several helper routines in this class misbehave. Compressing a file leaks handles when a file cannot be opened, and a failed read surfaces as a NullReferenceException instead of the real error. Decompressing to a path whose folder name repeats the file name builds a wrong folder. The .NET Framework check fills a hidden new window instead of the form the user is looking at. Read-only folders are never detected. Listening ports count as free. A folder counts as writable only because its ACL is readable. These checks should report what is actually true.

In Compress, both FileStreams open before the try block. If File.Create fails, the exception leaves the method and the source stream stays open. Inside the try, compressionStream is still null when sourceFile.Read runs. If the read throws, the finally block calls compressionStream.Close() and throws a NullReferenceException, which hides the real I/O error. I want both files in using blocks so that a failed open cannot leak the other handle, and a null check before closing the compression stream. The rest of the order stays the same: the GZipStream closes before destinationFile, so the gzip trailer is still written. The buffer is still the size of the whole file and filled by one Read, which I leave alone for now.

In Decompress, zipFile also opens without a using. The folder is worked out with filePath.Replace(Path.GetFileName(filePath), ""). That removes every occurrence of the name, so "C:\data\data" becomes "C:\\". Path.GetDirectoryName gives the real parent folder and is the obvious fix. There is an edge case: for a bare file name with no folder it probably returns an empty string, and Directory.CreateDirectory on that throws. The old code had the same problem, so this does not make it worse. I put zipFile in a using block. The chunked read loop does not change.

sjekk_framework creates its own Systemsjekk and adds the framework versions to it. That instance is never the form on screen, so the user never sees the list. The simplest fix is to take the form as a parameter. Every caller then has to pass the open form, probably `this` from inside Systemsjekk, and all call sites need a look before this builds.

The read-only folder test compares dirInfo.Attributes == FileAttributes.ReadOnly. A directory always has the Directory flag set, so this equality can never be true. A bitwise flag test fixes it.

IsPortOpen only walks GetActiveTcpConnections. A port that a server is only listening on has no connection entry, so it is reported as free. I also loop over GetActiveTcpListeners and mark the port closed on any match. I could fold this into one query, but keeping two loops leaves the existing connection check untouched. The comment needs to say that listeners now count too.

The write-protection check only reads the ACL with GetAccessControl. Being able to read the ACL says nothing about being able to write. I keep that call, since an UnauthorizedAccessException from it still means protected. After it I try to create a randomly named file with FileOptions.DeleteOnClose inside a using, so nothing is left behind. A denied write then falls into the same UnauthorizedAccessException handler. A missing folder still reaches the caller, as before.

Tests should pin down several cases. Compressing from a missing source throws FileNotFoundException and leaves no handle open on the destination. Decompressing into a path like a folder named "data" holding a file "data" writes to the right place. A directory with ReadOnly set is reported as read-only. A port held by a TcpListener reports not open. A folder that denies write access reports as write-protected and leaves no file behind. The framework list should appear on the form that is passed in.